Recommended public-account categories sometimes fail to show up, or the app crashes, when category data arrives from the server or from the account provider. The updates come in on background callback threads, but the recommended category collection is bound to the UI and must only be changed on the UI thread. A server reply that lacks the expected result or list section also throws instead of being ignored. The public-account lookup dictionary is not set up when data is first loaded. Updates should reach the UI reliably, and a bad reply should leave the current list as it is.

Today `ConvertJsonToCategories` indexes straight into `responseResult["result"]` and `category["list"]` and hard-casts both. A reply with no `result` key, or one whose `list` has the wrong shape, therefore throws a key-not-found or cast exception inside a network callback. I want the parser to check each step with `TryGetValue` and `as`, and to return null when anything is missing. `UpdateRecommendCollection` then stops early on null, so the current collection stays untouched. I do not want a half-parsed result there.

The larger problem is thread affinity. `UpdateRecommendCollection`, the `storageFile == null` branch that calls `PraseCategoriesJson`, and the provider-category loop all change `RecommendPACollection` on whatever thread the callback runs on. The comment on `_categoryLockObj` says the lock serializes merges from callback threads. That prevents two merges from overlapping, but it does nothing for a collection that the UI observes. The lock is not the fix. The change itself has to run on the UI thread.

So I marshal each change through `CoreApplication.MainView.CoreWindow.Dispatcher.RunAsync`. Apart from the `storageFile == null` branch, JSON parsing and building the `PACategory` objects still happen on the calling thread, because they touch nothing bound. Only the merge, the `Add` calls and the `storageFile == null` call to `PraseCategoriesJson` move to the dispatcher. In the provider path I collect the items into a local list first and post one block that adds them all, rather than one dispatch per item. That block also creates `RecommendPACollection` if it is still null, since the provider callback may arrive before anything else has created it. I keep the lock inside the dispatched merge. It is cheap and still guards the merge if another path touches the collection. The existing removals and additions inside the merge already post to the dispatcher themselves, so they still run after the merge loop finishes. I update the comment to say so. The tasks returned by `RunAsync` are deliberately not awaited, because the callers are synchronous callbacks. I only keep the results in locals.

Separately, the loading block creates a new `PublicAccountCollection` but never creates `PADictionary`. Code that fills or reads the dictionary later will probably hit a null reference, so I create it next to the collection. I still need to check what else touches `PADictionary`, and whether other writers to `RecommendPACollection` outside these paths also need to be marshalled.

Tests should cover four things. First, a reply with no `result`, a non-object `result`, or no `list` makes the parser return null and leaves the collection unchanged. Second, a valid update triggered from a background thread ends with the merged categories in the collection and raises no cross-thread exception. Third, provider categories arrive in provider order even when the collection starts out null. Fourth, `PADictionary` is non-null after the first load.